In CurveTests, ComparedCurveFollowsTheFanLaws and ComparedCurvesAreShownInExcel open with the same eight lines. Each seeds the standard model, opens frm_CurveManager, selects the first standard row and adds its curve at 2000 rpm with impeller 500 and density 1.2. Copying this means any change to how a standard curve is added has to be made twice, and the copies can drift apart. The tests should share one setup and keep asserting exactly what they do now.

Both tests build the same state. They call SeedStandardModel, show a new frm_CurveManager and bring DataGridViewStd to the front. They set the current cell to row 0's "NO" column, then fill TB_STD_RPM_EDIT with "2000", TB_STD_IMPELLER_EDIT with "500" and TB_STD_DENSITY with "1.2", and press BT_STD_ADD. Only after that do they diverge. The fan-law test presses BT_CURVE_DISP and checks scaled values. The Excel test deletes the Book1 file under the Excel folder and checks what gets written. I'll move the shared setup into a private function that returns the form, and give it a summary naming the rpm, impeller and density so the fan-law expectations can still be read against it. I prefer a function to a shared field or constructor setup. Not every test in the class wants this form, and each test should still own a fresh form instance.

Nothing in the steps should change: same order, same values, and the same call to Shown and Front. The assertions stay exactly as they are, so the Excel test keeps its idle-time behaviour. The same duplication-removal is happening in the request form's validation, which is being made into a single check for both buttons. The test here is the refactor itself. Both tests should pass unchanged, and a change to the add step now has one place to go.